When the task talk's story plays, its button list (accept, give up, story) is hidden in the game, but the player's screen still reports those buttons as shown. The screen should omit them while their root is hidden, so tests can tell when the buttons can really be tapped.

The player keeps a table that maps a designer field, written as "Designer.field", to the root object that holds it. When that root is hidden, the field is left off the screen. The task talk has no entry. So UiNpcTalkDesigner.m_uiTbaleBtnDialog stays on the screen even while the talk hides m_objBtnDialogRoot during its story. A test cannot tell the offer's page from the story's page by its buttons, and it could click a button the game has hidden. The name m_uiTbaleBtnDialog is odd, but I keep it as it stands, because that is the field name.

I would rather add one entry to this table, next to the similar notice and price-root rules, than special-case the talk in the screen-dump code. The table is the existing mechanism for this. The button types now fold onto the three real ones: accept, give up and story. The tests should click through the story and then give up, and check three things. The story's screen must not contain the buttons. Giving up must bring back the offer without buttons and leave task 10002 at state 1. Accepting must then still work. The other test that hands in the task needs an explicit click on the button as well.